The Equals overrides across the schema entity classes, including Sec_Users, name the cast argument inconsistently: obj2 in some, temp in others. That makes them harder to read and compare side by side. Use one clear, descriptive name everywhere, with no change in what equality means.

Sec_Users.Equals casts obj with "as" into a local named obj2. It returns false when the cast yields null. Otherwise it compares Id, Enabled, UserName, PasswordHash and Comment through Object.Equals. The name obj2 says nothing about the role of the value, and sibling classes such as Esc_Rule and GaugeTypes call the same thing temp. I am settling on "other", the usual name for the counterpart in an equality check, and applying it in this file and in the sibling Equals overrides so they all read alike.

This is a pure rename. The field list, the null check and the Object.Equals semantics all stay as they are, and so do the existing comments. I am not swapping in pattern matching or reordering comparisons, because that would widen the change beyond naming. Behaviour is unchanged, so the existing tests should pass untouched. At most, a test could confirm that two Sec_Users objects that differ only in Comment are still unequal, and that a non-Sec_Users argument still gives false.